The OTA tests hard-code the IMEI 862170010000001 in every @VTD, @VEE, @SAV and @SAP message. The test harness now seeds a database with one registered device per model, and writes its upgrade packages for the AVL02 type instead of AVL301. That literal IMEI is not one of the seeded devices. The OTA tests should talk as the AVL02 device the harness actually registers, so they keep passing. The device identity should also stay defined in one place, not repeated across every test.

Each test in OtaTests connects a tracker and sends version and save messages that embed the literal IMEI 862170010000001. Examples are "@VTD,1.0,…#", "@VEE,1.0,…#", "@SAV,1,…#" and "@SAP,1,…#". The tests then assert the server's reply, such as "@VER,2.0,2#", "@VEP,3.1,2#", "@UPG,2,1#" or "@UPP,1,2#". Before now that number was arbitrary, because nothing in the fixture tied a device to a model.

The fixture changes that. TrackerServer now runs schema.sql against BELROVEL.db. For every entry in Models it inserts a Type row, a Products row keyed by an IMEI, and an OrderExec row. The IMEI comes from TrackerServer.Imei(model), which appends the model's index plus 10 to "8621700100000". The firmware packages the fixture writes are now AVL02.xml and AVL02.bin.xml, with type AVL02. The server probably resolves which package to offer from the device's registered type. An unregistered IMEI, or one registered under another model, would then no longer get these answers. The new data tests show the server refusing an unknown IMEI with "$$ NO IMEI" and closing the connection. I expect OTA requests from an unseeded device to fail in some similar way, though that path still needs a look.

I could paste the new literal into each message. But then the OTA tests would quietly depend on the order of Models and on the number scheme inside Imei. Asking the fixture for the IMEI of "AVL02" keeps the tests correct if that scheme changes. It also states plainly which model these tests exercise, and it matches the model name used for the packages. So I add one private static readonly Device field, initialised from TrackerServer.Imei("AVL02"). Each message string is then built by concatenating Device. The test bodies and expected replies stay as they are; only the identity in the requests changes.

There are edge cases to check. The REQ and REP tests send only "@REQ,1,001#" and "@REQ,1,002#", or "@REP,1,001#", after the @VTD handshake. They still need that handshake to carry Device, because the follow-up requests probably rely on the session state it sets up. The isUPG test builds its own TrackerServer with a changed config, not the shared fixture. That new instance runs the same constructor, so it seeds the same devices and Device is valid there as well. The field is static and computed once from a static method. Because of that it does not depend on which fixture instance is in use.

Nothing else in this file needs to change. The expected version numbers (2.0 and 3.1) and the package payloads stay the same: "ABCD", "E" and "abcd" correspond to the data the fixture writes, 41424344 and 61626364. The fixture's model list, its seeding and the package renaming are handled alongside, in the shared TrackerServer.

The tests should pin down that a device registered as AVL02 gets the full OTA exchange. That covers the VTD and VEE version negotiation, chunked package delivery for REQ and REP, the SAV upgrade flag in both the isUPG=1 and isUPG=0 configurations, and the SAP confirmation. These replies must come from the package files written for that type. If the server stops linking the registered model to its package, these assertions are the ones that should fail.